In the contact lookup, when "view part groups" is on and I pick a contact in the tree and press Accept, the caller gets whatever contact the grid had selected, not the one I picked. Accept should return the contact focused in the tree.

When ckViewPartGroups is checked, btnAccept_Click reads the chosen contact from bsContacts.Current. Nothing ties the tree's focus to that binding source, so the current row is whatever the grid last had. The callers rely on bsContacts.Current and on the Tag, ContactCompany and ContactRef values set from it, so they end up with the wrong contact. The fix is to move bsContacts.Position to the contact focused in TreeList1 before Current is read. I look that contact up by its ContactID, which the node's Tag holds as a Guid string, using bsContacts.Find. This keeps the rest of the accept path unchanged and avoids a second way of reading the choice.

Group nodes have no Tag, and there may be no focused node at all. In both cases I leave the position alone. If Find returns -1, I still need to check how setting Position behaves. A test should focus a contact node that differs from the grid's current row, press Accept, and check that Tag and ContactCompany match the tree choice. It should also check that a group node leaves the prior row in place.